The OCI 7 login/cursor data area has two separate pointer types: one for the UniDac provider and one for the standalone components. The connection's LDA (including the public GetLDA and SetLDA) and the command's CdaBlock use the provider-only type, so code that works with both sets of components has to convert between two types that mean the same thing. There should be one cursor data area type, CdaHandle, used across the connection and the command. The duplicate provider-only type should go away, and OCI73 and OCI80 behaviour should stay exactly as it is.

Right now the connection keeps its OCI 7 login data area in an internal field LDA of type PCDA. PCDA is a thin struct around an IntPtr, with an explicit conversion from IntPtr and an implicit one back. Under OCI73 the connect path allocates a 64-byte block for it when LDA is zero and frees it again on failure. Disconnect frees it, and under the OCI80 branch only when FNativeConnection is set. GetLDA returns the field as-is for OCI73. For OCI80 it allocates 64 bytes lazily and refills the block from the service context with OCISvcCtxToLda on every call. For any other style it calls CheckOCI and returns zero. SetLDA adopts an external area, and a zero value detaches. The command class holds its own cdaHandle of the same type and exposes it through CdaBlock.

The trouble is duplication. The types unit defines PCDA for the UniDac provider next to a cursor data area type for the standalone components, which is probably CdaHandle. It does the same with OraDate, OraNumber, ExtendedRowId, CompactRowId and RowIdPointer, each shadowing a provider counterpart. I want one definition per concept. Since GetLDA, SetLDA and CdaBlock are public, the surviving type is the one callers will see, so I'm keeping the standalone-facing CdaHandle and deleting PCDA rather than the other way round.

The change in this file is mechanical: the field type, the casts around each Marshal.AllocHGlobal(64) and each reset to IntPtr.Zero, and the GetLDA and SetLDA signatures. It only compiles if CdaHandle provides everything the PCDA call sites rely on. That means an explicit conversion from IntPtr and an implicit one to IntPtr, which (IntPtr)this.LDA, Marshal.FreeHGlobal and OCISvcCtxToLda all need. In the command class the same field is compared directly with System.IntPtr.Zero and passed to MemUtils.FillChar and FreeHGlobal, which also needs the implicit conversion. I still need to check CdaHandle's definition for exactly these conversions. I don't want to add an adapter layer, because that would just bring the duplication back under another name.

Behaviour has to stay byte-for-byte the same. The block stays 64 bytes. The command still zero-fills its block, and the connection still doesn't. Freeing still happens only on the same conditions (the native-connection check in the OCI80 disconnect path), and SetLDA with zero still detaches the session. Any other file that mentions PCDA also has to move over. That includes the command class and probably provider code that takes GetLDA's result, and I need to search the whole project for remaining references, since PCDA won't exist afterwards. The same cleanup removes the other standalone-only structs and makes GetOraError delegate to OraCall.GetOraError, so callers of those removed types need the same search.

A test should check that under OCI73 a fresh connection's LDA starts as zero and gets a 64-byte block on connect. Under OCI80, repeated GetLDA calls should return the same non-zero pointer. Under other styles, GetLDA should go through CheckOCI rather than return an area. SetLDA with an external pointer should count as connected but not native, so disconnect doesn't free it, and SetLDA with zero should detach. On the command side, CdaBlock should return a zeroed 64-byte area only under OCI73 and raise otherwise. A compile-level check that external code can pass GetLDA's result straight into CdaHandle-typed APIs would cover the reason for the change.